The field holding the score distribution in this shot-distribution UI class is called `scoreCount`. It is a sorted map from a score value to the number of shots that landed on that score, but the name suggests a single count of scores. When someone reads the code that increments it in OnShotAdded, decrements it in OnShotRemoved, or builds rows from it, it is easy to misread what the keys and values mean. Please rename it to something that says "shots counted per score" so the intent is obvious. Behaviour must not change.

Today `scoreCount` is a `SortedDictionary<int, int>`. The doc comment already explains that its keys are every score the target can give, plus 0 for a miss, kept in ascending order. The values are how many shots scored that key. The field gets seeded when a target is set: 0 is always added, then for a ring target every ring from MinimumRing to HighestRing, and for any other target a single key 1. Its entries drive the pooled distribution rows. It is zeroed on reset, adjusted by the floored shot score on add and remove, and walked in UpdateData to fill each `ShotDistributionEntryUI`. The name `scoreCount` reads like "count of scores" or "number of score values". That is the confusion: the value side is a shot tally and the key side is the score.

I'm choosing `shotCountByScore` because it follows the "value by key" pattern. It reads correctly at every use site, and `shotCountByScore[score] += 1` says exactly what happens. I considered alternatives such as a wrapper type or a more descriptive comment, but both are heavier than needed. The existing comment already documents the semantics. The name is the only part that misleads. `scoreDistributionEntries` sits next to it and keeps its name, since it is already accurate.

The field is private, so every reference should be in this file, though a quick project-wide search for the old name is still worth doing. It could turn up reflection or stray references. The uses I need to update are the declaration, the Clear in the reset routine, the seeding block with its Add calls and indexer assignment, the foreach that activates pooled entries, the key snapshot loop that zeroes counts, the ContainsKey checks and increment/decrement in the add and remove handlers, and the foreach in UpdateData. Nothing else changes. The comments about the duplicate 0 key for MinimumRing 0 and about copying keys before assigning stay valid as written.

For edge cases, behaviour must stay identical. Add(0, 0) is still followed by an indexer set that tolerates an existing 0. Scores outside the seeded keys are still ignored by ContainsKey. Resetting still assigns through a copied key list to avoid modifying the dictionary during enumeration. There is probably Unity serialization to consider as well. The field is a private SortedDictionary without a serialization attribute in the lines I touch, and Unity would not serialize that type anyway, so no inspector or scene data should be lost by the rename.

A test should confirm nothing moved. For a ring target, it should check one row per score including 0. Adding a shot whose floored score is in range should increment the matching row, and removing it should bring the row back. An out-of-range score should leave all rows unchanged, and a reset should zero every row while keeping the keys.